The report drawing commands for filled rectangles, lines and text create a new brush or pen on every Execute call and never dispose of it. Long or repeated report renders therefore leak GDI handles. Each command should release its drawing object as soon as it has drawn.

Right now the rectangle command's Execute passes `new SolidBrush(Color)` straight into FillRectangle, and the text command does the same for DrawString. The line command builds `new Pen(new SolidBrush(Color), Width)`, which is two undisposed GDI objects per call. Nothing ever disposes them, so their handles stay held until the finalizer gets to them, and a report with many commands piles them up. I'll wrap each object in a using block so it is disposed right after the draw call. For the pen I'll use the `Pen(Color, float)` constructor. That drops the intermediate brush entirely instead of needing a second using.

Behaviour stays the same, including the case the existing comment mentions: a Width of 0 still draws, because GDI+ renders it as a line one device pixel wide. The chart classes probably have the same pattern, but I'm leaving those alone here. A test should check that each command still puts its colour on a bitmap.